When the tray starts while no app is blocked, the first app block afterwards never shows its notice. Only the second block does. A block that happens after launch should always show. A block already present when the tray starts should stay hidden, because it happened before launch.

Right now DriveAppBlock returns early when app is null or appAt is not positive. That early return comes before the _appPrimed check, so priming waits for the first non-empty block. If the tray starts and reads several statuses with no app, the first real block the user triggers is the one that primes. It is taken for a pre-launch block and dropped. Only a later, newer one opens a BlockedAppWindow. The existing test encodes this wrong behaviour: after polls without an app, it expects discord to stay hidden.

The fix is to prime on the very first status reading, whatever it holds. I record its appAt, and only after that apply the null/non-positive guard and the strictly-newer check. A first reading with no app stores its appAt, probably 0, so any later real block with a positive, newer appAt is shown. I update the test in three steps. After no-app readings, discord must appear, then chrome. Then I close the window and start a second TrayContext while the chrome block is still the status. After a few polls, no BlockedAppWindow should appear.